The installer's disk-space and system-requirement checks are hard to read. Local names like `androidData1` and `androidSdCard1` do not say that they point at the `.vdi` disk images rather than the sparsefs folders. One method builds a throwaway variable only to return zero. The physical-memory threshold is wrapped in casts that hide a plain 1 GB value.

I want these spots tidied so a reader can see at a glance what each path and value means. Nothing the installer does should change: the same sizes are measured, the same values are returned, and the same memory limit applies.

Right now the first space-check method looks under the data directory's Android folder. If both `Data.sparsefs` and `SDCard.sparsefs` exist as directories, it sums their sizes with `DirSize`. Otherwise, if both `Data.vdi` and `SDCard.vdi` exist as files, it adds their lengths. It stores the total in `installerProperties.AndroidDataSize` and returns a local `diskSpace` that is always 0. The second method does the same against the TEMP folder. There it looks at the `BST_*.sparsefs_backup` directories first and the `Data.vdi_backup` / `SDCard.vdi_backup` files second. The problem is naming. The second pair of paths is called `androidData1` and `androidSdCard1`, which reads as a numbered copy of the first pair. In fact it is a different on-disk format with its own branch.

I'll rename them to `androidDataVdi` and `androidSdCardVdi` in both methods. The suffix then matches the extension the paths are built from, and the `else if` branch reads as "the VDI layout". I'm keeping `androidData` and `androidSdCard` for the sparsefs paths rather than renaming them too. They are the primary case, and changing more names than needed only widens the review. The `fileInfo` and `fileInfoSD` locals can stay as they are.

The `long diskSpace = 0; return diskSpace;` pair collapses to `return 0;`. I'm not removing the return value or changing what the method reports. The comment nearby says a disk size of 0 makes the caller fall back to the 2 GB minimum, so callers probably depend on that zero. Changing what the method returns is a separate decision from this cleanup.

In the memory check, `(Int64)1024 * (Int64)1024 * (Int64)1024` becomes `1024 * 1024 * 1024`. I need to be sure this doesn't change the value. The product is 1073741824. That is below the Int32 maximum, so the int arithmetic doesn't overflow and widens exactly when assigned to `Int64`. The comparison with `physicalMemoryValue` and the existing comment about 1 GB both stay correct. One caveat for later: if someone raises this threshold to 2 GB or more with bare int literals, the multiplication would overflow. At that point a long literal would be needed. At 1 GB it is fine.

The same kind of tidy-up goes into neighbouring installer files so the naming is consistent across the project:
- `sInstaller` becomes `installerDir` for the tag file lookup.
- The misspelled `shotcutName` becomes `shortcutName`.
- `frontendIconPath` becomes `desktopShortcutPath`, which says what the path is.
- In the DPI setup, `LOGPIXELSY` and `DESKTOPVERTRES` held VERTRES and DESKTOPVERTRES values. They become `logicalScreenHeight` and `physicalScreenHeight`, which describe what they hold.
- A redundant float cast on the divisor and on `sDpi` goes away. Float division still happens because the numerator stays cast.
- The title string `str` becomes `title`.
- The `(float)` casts around `RearrangePixel` are dropped. That is probably fine only if it already returns a float, which I should confirm before dropping them.

Since this is meant to be behaviour-neutral, tests should pin down the existing outputs. Cover four layouts:
- Both sparsefs directories present: `AndroidDataSize` is their combined size and the return is 0.
- Only the VDI files present: the sum of the two file lengths.
- A mixed or partial layout, such as one VDI file missing: `AndroidDataSize` stays 0.
- The same matrix for the TEMP backup names.

For the memory check, a value just below 1073741824 should add the localized reason, and exactly that value should not. That edge is where any change in the constant would show.